Table names containing a backtick should come out correctly quoted in every statement the generator writes to the SQL file. Today each statement builder has to remember to escape the name itself, which is duplicated and easy to miss when another statement type is added.

Right now the constructor stores the user-supplied table name in TABLENAME as is, but only when table is not empty. CreateTable and InsertInto each double the backticks with Replace while building their statement. That repeats the same escaping in two places. Any other code that reads TABLENAME would get the raw name, and I still need to check whether such code exists. I'd rather escape once, where the name comes in, so TABLENAME always holds the quoting-ready form and the builders just wrap it in backticks.

When I move the Replace into the constructor, I have to remove it from both builders at the same time. Otherwise names get escaped twice and a single backtick turns into four. The empty-table path keeps whatever default TABLENAME already has, and that default is not escaped. It probably contains no backticks, but I should confirm that. A test should give the constructor a name with one backtick and check that CREATE TABLE and INSERT INTO both contain it doubled exactly once. It should also check that an empty table argument still produces the default name.